In the demo form's menu, the item labelled "Text-Alignment" is stored in a field called mnuCtrls, while its click handler is already mnuTextAlign_Click. The field name suggests a "controls" demo that the item does not show. This misleads anyone reading or extending the designer code, and it makes the item easy to confuse with its neighbours. The field should carry a name that matches its label and its handler. Nothing visible should change: the label, its position and its behaviour stay as they are.

Right now the form declares a MenuItem field named mnuCtrls. InitializeComponent creates it, puts it in the submenu's item array between mnuOutlineCol and mnuPicAlign, gives it Index 7 and the text "Text-Alignment", and wires its Click to mnuTextAlign_Click. Everything about the item is text alignment except the field name. The name is probably left over from an earlier purpose of that slot. The other fields around it, such as mnuPicAlign, mnuStrTrim and mnuCellSpan, follow the pattern of naming the field after what it does, so this one stands out.

I'll rename the field to mnuTextAlign so it matches the handler name. The other option, renaming the handler to fit the field, would spread the misleading name further. I need to change it in four places: the field declaration, the constructor call, the entry in the menu's item array, and the designer comment block with its Index, Text and Click assignments. Index 7 and the label text stay exactly as they are, so the menu order is unchanged. I still need to check whether anything else in the form refers to mnuCtrls, for example code that enables or checks the item. Any such use would fail to compile after the rename. Because the form is designer-generated, I edit the designer region consistently so the designer still reads it.

A related file has the same kind of naming fix. In mnuPaste_Click, the names vCurrector and vNewVector become vClipAdr and vNewAdr, since they hold a clsAdr taken from the clipboard. The rename is behaviour-neutral, so there is no new test to write. I'd confirm that the project builds, that "Text-Alignment" still appears in the same place, and that clicking it still runs the alignment demo.